In the scrollable screens (achievements, in-game achievements, shop, credits), the mouse-driven touch simulation mishandles two cases. A very quick click, pressed and released within one frame, never registers as an ended touch. Releasing at the end of a drag can also be taken as a click on whatever sits under the cursor. Quick clicks should work, and ending a scroll drag should never trigger a button.

Today the simulated touch moves from Began to Stationary unconditionally, and only the Stationary and moved branches check Input.GetMouseButtonUp(0). If press and release land in the same frame, the release is missed and the touch sits in Stationary with the button already up. To fix this I check for mouse-up in the Began branch too and go straight to Ended. I keep timeDelta as it was set just before. I don't skip the Began phase, because the Began frame is the one that stops scroll inertia.

The second problem: on release, both later branches clear scroll_flag in the same frame. GUI code that reads the flag, probably OnGUI as the shop comment says, then sees a plain release and treats the end of a drag as a click. I leave scroll_flag set through the release and let the Ended phase clear it on the next frame. That Ended handling still needs checking in every screen. I apply the same edit to each screen's copy of this logic, and I fix the shop's comment that claimed mouse up wins over a move. A test should cover two cases: a single-frame click reaches Ended and fires its button, and a drag-then-release fires nothing while still keeping the fling delta.